In the member pickers (team setting, the level-up feed cards, selling) and in the card collection, choosing an option from the sort dropdown does nothing; the list keeps its order. The chosen sort should reorder the cards, for example by level or rarity, highest first.

Right now `Picker` in the scene table only gives a `UIPopUpSelectMember` its card prefab, built from the "CardMember" tile. It has no sort dropdown and nothing listens for a sort choice, so the picker's own `HandleValueSort` never runs. The same is probably true of the collection popup, which is built elsewhere. The select-member page also sets `prefaCard` inline instead of going through `Picker`. That duplicated setup is why such gaps slip in: any fix has to be made in each place.

I'll create a "sort" `UnityEngine.UI.Dropdown` under the picker's transform inside `Picker`, assign it to `_picker.sort`, and wire `onValueChanged` to `_picker.HandleValueSort`. The select-member page will call `Picker(ui)` so it gets the same wiring. The collection popup needs the same dropdown and listener.

The test should open each picker and step the sort value: at 1 the first card should not yet be the higher-level member, and at 2 it should be. In the collection, the first card should not have the highest rarity at first, and should after value 1. Afterwards the test has to back out of each screen cleanly.